When I pick a species with a short feeding period (such as a duck species limited to 8 weeks) on the batch form and then switch to turkey, choosing a young age like "Day old" does not give the full weeks-to-feed figure. The limit left over from the previous species blocks it. Weeks to feed should always follow the species and age currently selected, whatever was chosen before.

The handler that runs when both cmbSpecies and cmbAgeOnFarm have a selection sets numWeeksToFeed.Value to s.MaxFeedWeeks minus a.Week. It then raises Minimum to 1, and only after that sets Maximum to s.MaxFeedWeeks. Maximum therefore still holds the previous species' limit when Value is assigned. If that earlier species was a duck with MaxFeedWeeks 8, a day-old turkey asks for a Value above 8. The NumericUpDown will not accept a Value above its current Maximum, so the turkey's real figure is never applied. Going the other way, from a larger limit to a smaller one, works, which is probably why this went unnoticed.

The fix is to set Maximum to s.MaxFeedWeeks before assigning Value. When the new limit is lower, the control can bring the old Value down to fit, and the new Value then lands inside the range. I keep Value ahead of Minimum as the existing comment describes, and I update that comment to explain why Maximum now comes first. For the test, I add a Duck species with MaxFeedWeeks 8 to the seeded data. I select it with a day-old age, then switch back to turkey and day old. I capture numWeeksToFeed and assert it is 20 alongside the existing age-list checks. The rest of the test keeps its expectations for rows and costs.